The rendering part of the report class no longer agrees with the rest of the project. It calls section, data-source, outline, report-lifecycle and render-state members, and one column-layout value, by names that the other parts of the same partial class and the helper types do not use. The other files already use DoPrintSection, ColumnLayoutMode.Col and ToDocumentInfo. This file needs to use the same names so the class builds as one consistent unit. Rendering behaviour must stay exactly the same: section placement, column layout, grouping, outlines, no-data handling and page setup.

This file drives rendering. It lays out and places section bricks, switches column modes, opens data sources, walks groups with their outline entries, and runs the start and end of a render. It does this through calls such as BeginSectionRender, ReportItemsState.RegisterBrick, AddNode and SetCurrentToParent. It also calls OnDataScopeChanged, FireNoData, CreateRenderData, ReleaseRenderData and PrepareFirstPage. It iterates DataSourcesList, checks ColumnLayoutMode.AcrossDown, builds document info with CreateDocumentInfo, and guards the group footer scope with DataScopeRestorer. The other parts of the partial class already use different names for some of the same things. They call DoPrintSection on a section before CreateBrick and ApplyStyle. They compare against ColumnLayoutMode.Col, and they assign ReportInfoValue.ToDocumentInfo(). The class cannot compile while its parts disagree, so this file has to change.

I am fixing the callers here rather than adding old-name aliases on the helper types. Aliases would leave two names for each operation and keep the inconsistency alive. The other files have already moved to the new names, so this file should follow them. Every change is a one-for-one substitution at the call site. The order of operations stays as it is. DoPrintSection still runs before ApplyStyle. The outline begin and end still bracket the group's sections, with PopFrame and PopDataScope after them. DoEndReport still runs in the finally block before FinalizeRendering.

The column-mode value needs a closer look. AcrossDown appears in three places: the check that routes to RenderColumnSection, the check in the fixed-section path that tracks MaxBottom and the column index, and the assignment at the end of the column-row logic. All three have to become Col together. If one is missed, the mode set at the end of a row would never match the checks. Another file describes queued bricks owned by the column mode in the same terms, so Col is probably the same member under the name the rest of the code uses. I will confirm in the enum that no separate AcrossDown value with different meaning remains.

There are a few edge cases. The comment in the page header/footer path names BeginSectionRender when it explains that the call has already run before the early return. I will update it so it does not point at a name that no longer exists. The data-source lookup changes from DataSourcesList.FindByName to DataSources.FindByName. I will check that DataSources exposes the collection now held in _dataSources and that ActiveDataSource is the field declared in the other part. Otherwise the missing-source error path, which calls DoOnError with DataSourceNotFound, would resolve differently.

Several things outside this file need a look. RenderState must provide ProcessBrick, BeginOutline and EndOutline with the same semantics as before. DataScopeGuard must restore the previous scope on dispose just as DataScopeRestorer did. NoReportData, StartDataSource, DoStartReport, DoEndReport and DoStartPage must exist on the class and do what the old calls did. A project-wide search for the old identifiers should come back empty.

Since the behaviour is meant to be unchanged, tests should compare output before and after. Useful cases are a multi-column report where detail sections flow across columns, and a grouped report with outline labels that produces a nested outline. Tests should also cover a report whose data source name does not exist, to hit the error path, and an empty data source, which must still raise the no-data notification. A report whose page header is suppressed on report-header pages must still skip it, and a group footer measured against the group's last record must leave the data scope unchanged afterwards.